The grid control's internals call helpers with one- or two-letter names such as bw(), b(), q(), n(), w() and i(), which hide what they do. The frozen-column count, the frozen width, the "is this row position shown" check, the full relayout after a check-state or expand change, moving the current row, and the card separator hit test all read as noise. This slows review and invites mistakes in the scrolling and selection code. The helpers should have descriptive names wherever they are called, and the grid's behaviour must stay exactly the same.

In this file the helpers are mostly called, not defined. The header layout pass calls RootTable.Layout with bw() as the frozen-column argument, then b(rl) to get the pixel offset. TryFastHorizontalScroll gives up when bw() is non-zero, when right-to-left is on, or when fast scrolling is unavailable. The vertical fast path checks q(newFirstRow) when scrolling down and q(oldFirstRow) when scrolling up. Drag selection calls q(RowCount - 1) before advancing FirstRow, and w(position) once the row under the pointer is selected. The three check-state handlers and the group expand toggle all call n() after flipping state. The card mouse-down path stores i(e.X, e.Y) in wh.a. Nothing here is wrong in behaviour. Each call only has to be reverse-engineered from its context every time someone reads it.

I am naming each helper after what its call sites need. bw() becomes GetFrozenColumnCount, since it is passed where Layout expects a frozen count and compared with zero to rule out fast scrolling. b(rl) becomes GetFrozenWidth. q becomes IsPositionShown, because every use asks whether a row position is on screen before the code shifts pixels or moves FirstRow. n() becomes Relayout. The format-style owner hook and the property setters elsewhere call it for their full refresh, which fits the name. w becomes SetCurrentRow, and i becomes GetCardColumnSeparatorAt, because a result other than -1 starts a card resize.

I am choosing plain renames over wrapping the old names in new ones or adding forwarding methods. Wrappers would leave two names for each operation and keep the cryptic ones visible to the next reader. The names are internal or private, so renaming the definitions and every call site together should cover it. I am not doing a wider cleanup either. this.a(dragSelectionStartRow, …), wm and wh.a keep their names for now, so the change stays mechanical and easy to verify.

Overloads need care. n() without arguments becomes Relayout, but a one-argument n(row) elsewhere becomes SetRowAndSelect. The renaming has to go by signature, not by a blind text replace. The same applies to a(row, bool), which becomes PrepareRow, while other a overloads stay as they are. Header comments in the other files mention n(), bv, az() and similar names, and they should follow the new names. In this file the comment above the card mouse-down still refers to i(x, y), so I should look at it and at other comments that name the old identifiers. The files I can't see still need a look for remaining call sites of bw, q, n and w, which probably exist in painting and keyboard navigation code.

The compiler does most of the checking. Any call site I miss fails to build once the definition is renamed, unless an overload with the same old name still happens to match. That overload case is the one to review by hand, especially n versus n(row), and a versus its other overloads.

Tests should confirm the behaviour is unchanged rather than check the names. Horizontal fast scroll should still be refused when any column is frozen or the grid is right-to-left. Vertical fast scroll should still fall back when the relevant first row is not shown. Toggling a header or row checkbox, or expanding a group, should still trigger a full relayout and raise RowCheckStateChanged with the same old and new states. Dragging below the client area should still advance FirstRow only while the last row is not shown. Pressing on a card column separator should still start a card resize.